Clearing the map list with the "-" button empties the list but leaves the compiled output and the compile position behind. Maps built afterwards get appended to the old output, and Next carries on where the old list stopped. Clearing should start the pack over cleanly, from the new list's first map.

Right now Button2_Click only calls TextBox2.Clear(). The compile text box keeps everything compiled so far. The fields z and j, which probably track the current map and level position, keep their values. So does the flag f, which probably records whether the pack header has already been written. After a clear and a fresh add, pressing Button4 probably continues from stale counters and appends to old text instead of starting over. The fix is to reset z and j to 0, set f to false and clear compile inside Button2_Click. The clear is the one point where the list really starts over, so resetting there is simpler and less error-prone than having the compile handler guess whether the list changed.

The test should pin the exact output. It adds two maps, compiles both, clears, then adds one map named "new" and compiles once. The compile box must then hold exactly one header (blank PACKNAME, PACKVERSION and PACKCREATOR) followed by a single entry with LEVEL: -1 and NAME: new, with no leftover text from the earlier maps. I still need to check that no other state tied to the old list, beyond these fields, survives a clear.